The account-settings panels (change phone, change password, change nickname, plus their "New" variants) are cluttered with redundant code: `.ToString()` on values that are already strings, and temporary locals inside `VerifyStr` that add nothing. Please tidy this up across the panels. Validation behaviour and messages must stay exactly the same, so the panels remain easy to read and maintain.

In ChangePhonePanel, `OnClickGetVerificationCodeBtn` and `OnClickSureBtn` read `newPhoneNumInputField.text.ToString()` and `verificationInputField.text.ToString()`. Since `text` is already a string, calling `ToString()` returns the same value and does nothing. `VerifyStr` copies `input.Length` into a local before comparing it with `num`, then builds `strTemp` only to return `string.Empty`. I'll read `.text` directly and make `VerifyStr` compare `input.Length < num` inline and return `string.Empty` directly. Behaviour doesn't change. The phone number is still not trimmed, so spaces still count toward the 11-character check.

The same pattern appears in the sibling panels, so I'm fixing it there too for consistency. In the "New" panels I'm also replacing `GetComponent<Transform>() as RectTransform` with `GetComponent<RectTransform>()`. A test should confirm that `VerifyStr` returns the message when the input is one character short of the minimum, and returns the empty string at exactly the minimum length.